Several SwapFit and other FittingViews source files carry stale using directives for namespaces they no longer reference. They clutter the headers, raise IDE/analyzer warnings and hide the real dependencies. The unused imports should go, with behaviour and compilation unchanged.

This file in the SwapFit namespace imports the SwapFitDataService namespaces, ProductSelection and three PerformLoudness namespaces (Framework, InSituCalibration, InSituCalibration.Loudness). I believe nothing in the file still uses them, probably left over from earlier refactoring. The same cleanup applies to the sibling SwapFit page and to the QuickFit, AcousticAnalyzer, FrequencyTranslation and WirelessConfiguration view models, some of which also carry unused static usings. I am only deleting directives. I am not reorganizing or sorting the ones that stay, so the change stays small and reviewable.

The main risk is a directive that looks dead but supplies an extension method, an attribute or a type resolved only in a rarely built configuration. Removing it would break the build or quietly change overload resolution. So I will confirm each removal against the compiler's unused-using diagnostic, and the build itself is the test. Everything, including tests, must compile cleanly with no new warnings, and existing SwapFit behaviour must not change.